The settings-loading code deserializes with locals named testReader and testSerializer. The names suggest throwaway test code even though this is the real loading path, and that misleads readers. The names should describe what the objects actually do, with no change in behaviour.

In the try block that loads DORLEBEXConfigurationSettings, a StringReader wraps xmlSettingsString_. An XmlSerializer for that type then deserializes it into Result, and the reader is closed. Any exception falls through to the existing catch. Nothing about this is a test, yet the locals are called testReader and testSerializer, which reads like leftover scaffolding. I rename them to reader and serializer. This belongs with a wider naming pass: a MouseDown handler is being named lvwConnectedCameras_MouseDown instead of _MouseClick, and the CameraDescription constructor parameter becomes model_.

I keep it to a rename. Wrapping the reader in a using block would be tempting, because Close is skipped if Deserialize throws. That is a behaviour change, though, and it doesn't belong in a naming cleanup. Both names are local to the try block, so nothing else needs touching. A test only has to confirm that a valid settings string still deserializes to the same values and that malformed XML still reaches the catch path.